Each variable-list control keeps its own copy of the same right-click row-menu bookkeeping: dispose the previous menu, remember the new one, free it on Dispose. This duplication should go, so every control releases its row menus the same way without repeating the pattern.

In this control, the right-click handler disposes the `m_MenuTable` left from the last click. It then builds a new menu via `ShowMenu()`, stores it in `m_MenuTable` and shows it at `PointToScreen(location)`. `Dispose(bool)` also frees `m_MenuTable`. The AllVariables, Watch, access-level and LogEditor controls each carry the same field and the same two blocks under different names (`lastCtxMenu`, `rowMenu`). That is easy to get wrong in the next control someone writes.

I'll move the field into the shared base in CommissioningCommon as a private `rowMenu`. The base gets a protected `ShowRowMenu(menu, location)` that disposes the previous menu, keeps the new one and shows it. The base's `Dispose` releases the last one. Making each subclass call a dispose helper instead would keep the field in every subclass, so I'm not doing that.

The edge case is the first click: there is no previous menu, and the helper just skips the dispose. Each control then drops its field and its cleanup in `Dispose`, and calls `ShowRowMenu` with its menu and the click location.

A test should check three things. Two right-clicks in a row should leave the first menu disposed. The second menu should still show. Disposing the control should dispose the last menu.